The notification handler in MailNotifications spells out the same null-check-and-lookup expression three times to read "window", "title" and "text". This repetition is noisy and error-prone. It should read the same without changing behaviour, so that adding further fields stays simple.

Right now Handle pulls three fields out of the notification dictionary, and each one uses its own copy of one expression. The expression checks that the dictionary is non-null, calls TryGetValue on one shared out variable, and casts the result with "as string". A missing key, a null dictionary or a non-string value each give null. Nothing is wrong with the results. The trouble is that every new field means copying that line again, and a typo in one copy would be hard to spot.

I'll move the expression into a small private static helper that takes the dictionary and the key and returns the string or null. It stays static because it touches no instance state. The three locals in Handle then become one-line calls, and the dispatch on window, open, hide and the rest stays exactly as it is. The helper has to keep the same edge cases: null dictionary, absent key, and a value of a different type. Existing tests should already cover this, but a quick test that sends a notification with no title and text, and one with a non-string value, would confirm nothing changed.